The tutorial hints in the built scene are each split across two objects: an empty holder named "Hint Left", "Hint Keys" and so on that carries the tutorial script, and a separate label or sprite named "Hint Left Text", "Hint Keys Icon" and so on that the script points at. Each hint should be one object, named "Hint Left", "Hint Right", "Hint Keys", "Hint Shield" and so on, holding both the visible widget and the script that drives it. The display should list them under those names, so the tutorial's timing can be checked against what the player actually sees.

The scene builder currently calls Make with a hint name, and for the label hints an extra value of -1 or 1 whose meaning is unclear to me. It adds a Tutorial, Tutorial1 … Tutorial8 component to that new object, then assigns that component's field (tutorial1, tutorial11, tutorial12, tutorial22, tutorial3, tutorial4, tutorial5) a widget made separately by Label or Sprite under a name ending in "Text" or "Icon". The script and the thing it shows end up on different objects. If a tutorial script also works on its own gameObject or transform, which probably needs a check in each Tutorial class, that work lands on an empty holder instead of on the widget. Either way the display carries two names per hint, and only the suffixed one is the one a player sees.

I will build the widget first and put the script on the widget's own gameObject, pointing its field back at that same widget. Label returns a UILabel and Sprite returns a UISprite, so I can reach gameObject directly and need no holder at all. I keep one local of each type and reuse it down the list; the Tutorial classes are all distinct types whose fields are not all named alike, so a loop would not make this any shorter. The -1 and 1 that Make received go away with Make here. I should look at what Make did with them and make sure the hints do not depend on it for placement or side, because that is the one behaviour at risk.

The text, the 0f argument to Label and Sprite, and which Tutorial class pairs with which hint all stay as they are. Only the object structure and the names change: "Hint Left Text" becomes "Hint Left", "Hint Keys Icon" becomes "Hint Keys", and so on.

Anything that looks hints up by name has to follow. The job test that waits through the tutorial checks for "Hint Left Text" and "Hint Health Text" and must switch to "Hint Left" and "Hint Health". That test should keep checking both directions: the left hint is on screen early and the health hint is not, then later the health hint is shown and the left one is gone. That confirms the left and health scripts now show and hide the object they sit on.